The generated interop marshalling code tests VariantArg.Kind against bare integers such as 0, 2 and 3. It is hard to tell which kind each number means. The checks should name the kind (object handle, Python list, Python sequence) and behave exactly as they do now.

In this file's slice-assignment path for DgnDrawingElementBase arrays, srcObj is resolved from srcPtr. A Kind of 0 means Value is a GCHandle to the object itself. Any other Kind means the handle points to an ISiApiStruct whose Target is the real source. The check reads `Kind != 0`, so a reader has to know that 0 stands for a plain object. Sibling generated files have the same checks in their concat and ToProtoArray/ToProtoList paths, with 2 and 3 standing for a Python list and a Python sequence. Their comments spell out these meanings while the code does not.

I'll compare against VariantKind.Object here, and use the PyList and PySequence members in the other files. This only stays equivalent if those members keep the underlying values 0, 2 and 3, which needs a look in the enum. The self-assignment branch and the struct-unwrapping branch stay as they are. A test should check that an object-handle source and a struct-wrapped source both resolve to the same srcObj as before, and that self-assignment still reverses the array on a negative step.